The sign-out flow in this view model is hard to follow because two local variables are misnamed. The result of `CheckIsSynced` is called `needSync`, which reads as the opposite of its meaning, and `logginOut` is misspelled. Rename both so the names match what they hold, with no change in behaviour.

In the sign-out handler, `_syncService.CheckIsSynced()` is stored in `needSync`, and the code shows the "Unsynchronized data exists" prompt when `!needSync`. The logic is right, since the prompt appears when the data is not synced. The name says the reverse, though, so a reader could "fix" the condition and break it. I'll rename it `isSynced` so `!isSynced` reads naturally next to the prompt. The boolean that `ShowPreloaderAsync(SignOutUser)` returns is stored in the misspelled `logginOut`; `signedOut` fits the call, and the early return when it is false stays as it is.

The other option was to keep `needSync` and invert the value, but that means touching the condition for no gain. Both variables are locals used only inside this method, so nothing else needs to change. No new test is needed beyond the existing sign-out behaviour: prompt when unsynced, return early when sign-out fails.